The schedule layout code reaches into ScheduleLayout through unclear, cryptic members such as a(...), b(), auq, bfk(), getSchedule() and setParentCollection(...). That makes the ownership and current-layout logic hard to read and maintain. The wanted outcome is the same behaviour, expressed through clearly named members for the owner schedule, the parent collection, the current-layout flag and cloning.

In the layout collection, the code that picks the current layout checks layout.Current on each layout, and the last flagged one in list order wins. Insert sets the parent through setParentCollection(this) and then raises the added event. Remove and clear detach with setParentCollection(null), and the schedule lookup walks up through parentLayout.getSchedule(). In the schedule's CurrentLayout setter, ownership goes through value.b() and a(...) and the flag is cleared through the field auq, while copying elsewhere in the schedule uses bfk(). None of these names says what it does.

My plan is to read and write named members instead of the opaque calls: ParentCollection, OwnerSchedule, IsCurrentLayout, Schedule, and Clone() with a cast. Making them properties, rather than keeping setter methods, matches how the rest of this API reads. ScheduleLayout itself has to gain these members, and any other callers of the old names still need a look. Behaviour must not move. The attach in insert still runs only after the list insert succeeds. Clear still detaches every layout. Remove still nulls the schedule's CurrentLayout when needed. The last-flagged-wins order stays. Tests should pin down current-layout selection with several flagged layouts, parent detachment on remove and clear, and that Clone still gives a separate layout copy.